Pressing Escape while the "overwrite existing save?" prompt is open does not close that prompt first. It closes the save buttons underneath instead, so the prompt is left behind. Escape should back out one level at a time, topmost first: prompt, then save buttons, then the menu.

In Update, backButtonHandler checks SaveButtons.activeSelf before AskToOverride.activeSelf. The prompt probably appears while the save buttons are still active. In that case the first Escape hides SaveButtons and shows DownList, while AskToOverride stays on screen. The branch that closes the prompt and restores SaveButtons is only reached once the save buttons are already gone. So the order of the checks is the bug.

The fix is to test AskToOverride first. If it is active, I hide it and set SaveButtons active, which does no harm if they were already active. Otherwise, if SaveButtons is active, I hide it and show DownList when it is not null. The final else, which returns to the menu, stays as it is. I'll update the comment to match. A test should open the save dialog and trigger the overwrite prompt by saving under an existing name. One Escape should close only the prompt and leave the save buttons open. The next Escape should close the save buttons, and only after that should Escape leave for the menu.